The shop item message class currently stops at field 44, `illust`, so a client built from it cannot read several pieces of shop data that the server sends with newer items. This data covers clan buff items, a description message key, ad metadata, equipment metadata, a starter package and a battle zephy package. The client drops these values quietly, and anything that depends on them shows nothing or falls back to defaults. The class needs to expose each of these values so that the client decodes them from the same field numbers the server uses. Existing fields must keep decoding unchanged.

The class maps each property to a protobuf field through a ProtoMember attribute that gives the number, name and data format. Optional strings default to "", and other optional properties have their own defaults. The last member is `illust` at number 44. Its doc comment says field 44 is the highest number in the class, so a new field needs an unused number. Any field the server sends above 44 is unknown to this class and is skipped when decoding, which is why the shop data goes missing.

My plan is to append six optional members at numbers 45 through 50, following the exact pattern of the existing properties. Each one gets a private backing field, a ProtoMember with IsRequired = false, a Name that matches the wire name, DataFormat.Default, and a DefaultValue. Those are `clan_item`, `descMsgKey`, `ad_meta`, `equip_meta`, `starter_package` and `battle_zephy_package`. `descMsgKey` is a string defaulting to "", like `illust`. The other five are message types defaulting to null, so an absent field stays null rather than becoming an empty object. Appending new numbers leaves existing encodings untouched, and renumbering or reusing any slot would break them. The comment must now say 50 is the highest number, or the next person will pick a clashing number. I still need to check that the five message types exist and are registered with the serializer. If a precompiled serializer or a numeric-key type table is in use, it probably needs matching entries as well.

A round-trip test should set each new property, serialize, deserialize, and compare the results. It should also decode a payload that was encoded without the new fields and check that the message properties are null, `descMsgKey` is "", and `illust` still reads back correctly.